On the payment note form, the New button does not start a note the way the receipt note and the journal voucher do. The user should get the next number in the current book, a document number made of the document name, the book number and that number, and cleared fields. Saving that note should then post it, with its accounting lines marked posted. Without this, payment notes cannot be started from the form in the normal way. The behaviour also needs a UI test that exercises it end to end against the database.

Today the payment note's test class only checks that an existing note loads into frmPayNot: the accounts, the details and the amount. Nothing exercises creating a note through the form, and the New behaviour the receipt note and journal voucher have is probably missing for the payment note. I am giving frmPayNot a btnNew_Click in its own partial file and giving frmRecNote its button handlers the same way.

Rather than writing the payment note's New logic from scratch, I mirror what the receipt note does. The handler first checks gen.UserCmdMsg with its own command code, then refuses read-only users, then refuses an empty document name, and shows those messages in frmOK. Otherwise it sets en to 1, resets lblPost to "غير مرحل", and takes the next number from the book. A next number of 1 means the book is empty, so it falls back to txtStartNo. It honours Einvoice.IsDocStartFromOne, builds txtDoc as txtDocName plus txtBookNo plus "/" plus the number, and clears the fields. Keeping it in a partial class leaves the designer file alone.

The test is the harder part. Save asks for confirmation through frmTowBtn and reports through frmOK, both with ShowDialog, which would block the test thread. I add a WinForms Timer that runs on the test thread's message loop, every 100 ms. On each tick it clicks btnOK on any modal frmTowBtn and closes any modal frmOK through BeginInvoke. The class becomes IDisposable so the timer stops after each test. A small Click helper performs the click and then pumps events. The same scaffolding goes into the receipt note tests.

The new test sets the user to admin, inserts two detail accounts, pn1 and pn2, and sets up book 9 of type "6" with select_books. It opens the form, sets the document name to "PN" and clicks New. It should pin down that the Doc starts with "PN9/". After saving with amount 150, PayNot_tb should show Post as "مرحل". AccEntrace should hold pn1 debited 150 and pn2 credited 150, the reverse of the receipt note's direction, so the test also guards which side each account lands on.